The combo-skill display routine subResetComboGroup takes its inputs under single-letter parameter names (a, B, b, C, c, D), some of which differ only by case. Anyone reading or calling it cannot tell which parameter is the first, second or third skill, which flags drive the arrows, or what the last bool means without tracing every use. This is hard to maintain and invites swapped arguments. The parameters should carry names that describe their roles. Behaviour must stay exactly the same: same signature order and types, same icons, positions and arrow sprites.

Right now subResetComboGroup takes a unit, three SkillIndex values and three bools. It turns on m_comboGroup. Then it branches on whether the third skill is SkillIndex.None. In the three-skill branch it sets three icon sprites through unit.getSkillIcon and updates both arrow tweens. In the two-skill branch it sets two icons and only the first arrow. From how each parameter is used I can tell their roles. a always feeds icon 1 with false. B feeds icon 2, and its highlight flag is the negation of D, but only in the three-skill branch. b is the third skill and is the branch condition. C toggles m_tweenArrow1 and picks "next_skill" or "next_skill_disable" for m_imgComboArrow1. c does the same for arrow 2.

The problem is purely one of readability. Pairs like B/b and C/c differ only in case, so a misread swaps a skill for another skill or an arrow for another arrow. I will rename them skill1, skill2, skill3, enableArrow1, enableArrow2 and skill2Used. The last one is the least obvious. It only appears as !D passed to getSkillIcon for icon 2 when a third skill exists. I read it as "the second skill has already been used", so its icon shows with the inverted flag, but I am inferring that. I could also flip its meaning to something like skill2Active and drop the negation. But that would change what every caller passes, and the goal is to change nothing observable. So I keep the negation and only rename.

Parameter names in C# are part of the call surface only when callers use named arguments. The parameter order and types stay the same, so positional call sites compile unchanged. Callers probably pass arguments by position, but I should still search for any named-argument use of this method. The same cleanup is happening in sibling code, for example genScriptUnit, tempViewUnit and isSkillCanUpgrade. I should keep the naming style consistent with those: descriptive camelCase words.

Nothing about runtime behaviour changes, so a test should pin down that it stays the same. With a non-None third skill, the three icons should get the same sprite names as before, with icon 2 highlighted when skill2Used is false. Each arrow's tween enabled state and sprite should follow its flag, and should be left untouched when it already matches. With SkillIndex.None as the third skill, only icon 1, icon 2 and arrow 1 should be updated, and icon 2 should always be requested with true.